The knowledge about TIA Portal Openness defects is split across the code. The importer keeps its own list of block types whose attributes must not be read and of properties that make TIA Portal V21 close itself on read. The exporter's reader keeps a separate read policy for the same defects. The two lists can drift apart, so an export might skip a property that the import still touches, or the reverse. The screen-file helper names are also vague. I want one shared source for these defects and clearer helper names, with import and export behaviour unchanged.

In the importer, the attribute import for a node does several things. It reads the "rw" and "ro" sections with ScreenFile.GetSection, and it reads the current attributes through ObjectImporter.ReadCurrentAttributes. After every attribute and part of the object is written, it fetches the "comp" section the same way and returns early if that section is null. ReadCurrentAttributes returns an empty dictionary when KnownDefects.SkipsAttributes says the runtime type name is defective. The single-attribute import path calls KnownDefects.ClosesOnRead with the type name and the attribute name. When that returns true, it records the issue "not written - TIA Portal V21 closes itself when Openness reads this value (a TIA Portal defect)" and writes nothing. Child creation and child matching read scalar values with ScreenFile.GetValue. This covers creation parameters, the fallback "Name", and the identity keys in ScreenFile.ItemIdentityKeys.

The problem is that KnownDefects duplicates what the reader does with AttributeReadPolicy. That policy covers skipped attributes per type and owner, plus fatal exceptions and their message. Both classes describe the same TIA Portal misbehaviour, but they live apart. Fixing a defect in one place can leave the other out of step. An export that avoids a crashing property is not much use if the import of the same file reads it anyway. So I am folding both into a single defects class. The importer asks it whether a block type is defective and whether a property is skipped. The reader asks it for the skipped properties, whether an exception is non-recoverable, and how to build the defect message.

I could keep KnownDefects as a thin forwarder, but then there would still be two names for one concept, and new code would keep picking either one. Moving every caller over is cleaner. It also lets me rename the ScreenFile accessors at the same time. GetSection becomes GetChildNode, because "rw", "ro" and "comp" are child nodes of the object node. GetValue becomes GetProperty, because it reads a named property of a node. The save method on the export side is renamed as well.

The risk is a change in behaviour that hides behind a rename. The child-node accessor must still return null for a missing section, because the composition step depends on that early return. The property accessor must still return null for absent keys. The identity-key filter drops keys with null values, and a node with no keys never matches. Matching across several keys still requires every index lookup to resolve to the same engineering object. I also need to check that the type-defect predicate reproduces SkipsAttributes exactly. The property predicate is called here with only a type name and an attribute name, while the reader's lookup takes an owner type. I need to make sure the importer's question gives the same answer the old list gave and does not silently depend on the owner.

Some other places have to follow. The reader switches to the shared class. The exporter calls the renamed save method. The binding code picks up the renamed types, and both it and the multilingual parameter parsing now read Name, Path and similar as properties instead of methods. Every caller has to compile against the new names, and nothing should reference KnownDefects or AttributeReadPolicy afterwards. Whether those old classes are deleted outright still needs a look.

Tests should pin the unchanged behaviour. Importing a node with "rw", "ro" and "comp" sections should write the same values as before, and a node without "comp" should stop cleanly. For a type flagged as defective, the current-attribute read should be empty. For a property flagged as crashing, the exact issue text should be recorded and no write should happen. Child matching by identity keys should still reject nodes whose keys disagree. A shared test should confirm that export and import skip the same properties.